PsiExportController exposes several unrelated operations under the same short, meaningless names, mostly overloads of L, plus M and aow. Callers in the printout code, the export pictures form, the toolbar handlers and the XML export have to work out from the argument types which operation they are invoking. Give each of these methods a name that says what it does, and update every caller, so the code reads clearly and is harder to misuse. Behaviour must stay the same.

In this file, the picture-setting dialog code calls PsiExportController.L with a PictureSettingProperties and m_psiDetail.ParentView to render a bitmap. It does this four times: once for the visible settings, once for a clone with ApplyWorksSettingsV71 applied, and twice in the handlers that regenerate e.TheBitmap. Across the controller, L is also overloaded for choosing a template file, printing with options, building print items from a detail or from a list of entries, computing picture bounds, and creating a renderer. Which of these a call reaches depends only on the argument types, and that hides intent. I'm giving each overload its own descriptive name. The settings-based render becomes CreatePictureFromSettings, which keeps it distinct from the PrintoutPicture-based CreatePicture used by ExportPicturesForm. A blanket rename of L would not work, because the overloads do different things.

Only the names change. The arguments, the null-bitmap handling that leaves TheBitmap at its previous value, and the clone-before-preset logic all stay as they are. Because these are static calls resolved at compile time, the build catches every missed caller. I still need to look for any reflection or string-based references to these names elsewhere in the project. The existing tests, or a quick manual check that the preview dialog and the four export pictures still render, should show that behaviour is unchanged.